When a grid column is bound to a nested dataset field and the user clicks its editor button, nothing happens unless the application supplies its own OnEditButtonClick handler. The base grid has no popup editor, so every application has to write the same code just to look at the nested records. What is wanted is a built-in default: clicking the button should open the nested dataset in a floating, resizable window near the current cell, titled after the column.

ShowPopupEditor is the default action for an editor button with no OnEditButtonClick handler. Today its body is empty, and its comment says a descendant has to supply the popup. For a TDataSetField column this is an obvious gap, because the grid already knows how to show a dataset. My plan is to create a second grid of the same runtime class as this one, so that descendants get their own behaviour in the sub-grid. I create it through the component class reached from ClassType, although the name of the constructor call there is unclear. The sub-grid gets its own TDataSource pointing at NestedDataSet, and I call CheckBrowseMode first so that a pending edit does not carry into the nested view. Columns of any other field type simply return, as before. I considered leaving this to descendants, but that would make every user repeat the same code.

For placement, int.MinValue in X or Y means "use the default". The default point is the bottom-left corner of CellRect(Col, Row), converted with ClientToScreen. Each coordinate is overridden independently when the caller passes a real value. The form is owned by the grid, uses bsSizeToolWin, takes Column.Title.Caption as its caption, and matches the grid's Width and Height. A test should check that a TDataSetField column opens a form whose grid is bound to the nested dataset at the computed position, and that other columns open nothing. Callers that pass coordinates probably need a look too.